When two send operations overlap on the same object, ending the first one fails and its caller silently gets null instead of the response messages. Each end call should return the responses of exactly the operation it was given.

BeginSendMessages stores the worker lambda in the funcResult field and starts it asynchronously. EndSendMessages then calls this.funcResult.EndInvoke(asyncResult). If a second BeginSendMessages runs before the first End, the field now holds a different delegate. EndInvoke on it with the first call's IAsyncResult throws, the empty catch swallows the error, and dtmResponseMessages stays null. The existing comment even says EndInvoke must use the delegate that started the call, but the field cannot promise that once calls overlap.

The IAsyncResult from a delegate BeginInvoke is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate is the delegate that started the call. I will cast it to Func<FdtList<DtmResponseMessage>> and call EndInvoke on that, so each result finds its own delegate. I keep the field and reword the comment to match. A bad cast still lands in the same catch and gives null. The path where requestMessages is null or empty still needs a look, to see what IAsyncResult reaches End there. A test should start two overlapping sends and check that each End returns its own responses.